The plug-in's pipe connection to the telephony driver breaks on ordinary traffic. A named-pipe read can return only part of what was sent. When a message's two-byte length header or its text arrives in pieces, the plug-in either reads garbage lengths or hands a truncated message to its handlers. Write completions can also throw on a callback thread after a reconnect. When the host disposes the plug-in, the pipe and the phone event subscriptions should be released. The plug-in should read every message whole, however it arrives, and should shut down cleanly.

The receive path is a small state machine. It starts at Idle. It posts a two-byte read whose callback is RecvLength. RecvLength decodes a little-endian length and posts one read of that many bytes into RecvData. RecvData decodes the buffer as Unicode and raises OnMessageReceived. Neither callback looks at how many bytes EndRead returned, beyond RecvLength treating zero as the driver closing. A pipe in byte mode promises no such thing, so any read can come back short. If one byte of the header comes back, the length is built from a zero in the high byte. If half the text comes back, the handler sees a string cut mid-message, and the next "length" read lands in the middle of text.

I'll add a single _recv_offset field. It is reset to zero when a header read is posted from Idle, and again before the data read is posted. Each callback adds what EndRead returned. If the buffer isn't full yet, the callback posts another BeginRead at that offset with itself as the callback and the same buffer as state. Only a full buffer moves the state machine on. One counter is enough because only one read is ever outstanding. I could do blocking Read loops on a worker instead, but the rest of the class is built around async callbacks and the _wait event, and I don't want to restructure it.

There are edge cases. In RecvLength, a zero-byte read still means the peer closed, and Reset stays the answer. In RecvData, a zero-length message must still be delivered: the offset equals the length at once, so the code passes straight through. A zero read while bytes are still missing is treated as closed and also Resets. I'm moving EndRead in both callbacks inside try blocks. An exception on an I/O callback thread would otherwise escape, and RecvData had no handler at all.

On the send side, SendFinished calls _stream.EndWrite. When the loop notices a disconnect it calls CreatePipe, which replaces _stream. A write begun on the old stream would then be ended on a new one, which throws. I'll pass the stream as AsyncState to BeginWrite and end the write on that stream. Failures are swallowed there, because a broken pipe is already found by the read side, which reconnects. While I'm in that branch, the old stream should be disposed before CreatePipe replaces it, rather than just dropped.

Disposal needs matching work elsewhere. The plug-in's static Dispose is empty today. It probably needs to tear down the line so that the shutdown path closes the pipe. Close should unsubscribe OnCallStatusChanged and OnMyPhoneStatusChanged from the handler, so an unloaded plug-in doesn't keep the phone object wired to it. I still need to check that the shutdown path really ends the loop and disposes the stream.

A test should stand in for the driver with its own server pipe. It should send the hello text in two writes with a pause between them and expect the CLIHELLO reply. It should send a MAKE-CALL whose length header is split into separate one-byte writes and expect the call to be placed. It should then unload the plug-in and assert two things: that the server side's reads reach end of stream within a timeout, and that the phone's OnCallStatusChanged delegate is null. Afterwards it has to restart the real driver and reload the plug-in so other tests are unaffected.